Retrieving a saved screen does not bring back cells coloured cadet blue, pink, yellow or tomato; they take the colour of the previous cell instead. Also, when a wrong answer is fixed and the solution rechecked as correct, saving still writes the red mark.

The Select Case that turns strColorCode back into a colour accepts W, DP, L, R and others. It has no case for CB, P, Y or T, although btnRetrievePuzzle_Click's list does. Its own comment says an unlisted code leaves objNewColor as it was for the previous cell. So a screen saved after the passes comes back with the wrong colours. I add cases mapping CB to CadetBlue, P to Pink, Y to Yellow and T to Tomato, and fix the comment so it only notes that R is accepted here and not in btnRetrievePuzzle_Click. I keep the two lists separate rather than merging them, because they really do differ on R.

The second fault is in the solution check. When a cell that was flagged red is cleared, the code sets objNewColor to White and calls UpdateScreen, but strColorCode keeps its old value. That is probably the R set by the wrong-answer check, and the save then writes it. I also set strColorCode to "W" there. Tests should do two things. A save, clear and retrieve round trip after the first and third passes must keep the Yellow and Aquamarine cells. A corrected and rechecked puzzle must save with no "R" line.